When the hidden-background portal view collapses to zero size in Level10, the camera viewport's x anchor comes from a hard-coded 1024 pixel offset rather than half the screen width. Other levels handle this inconsistently too. The collapsed viewport should anchor to the correct point whatever the screen width, and every level should behave the same way.

Right now SkrivenaPozadinaScaleToZero in Level10 sets the hidden camera's rect. It adds a literal 1024.0f to pocetnaPozicijaXSkrivenePozadine and divides by SIRINA_EKRANA. Levels 08, 09 and 06 hard-code the same 1024. Others, such as Level01, 03, 04, 05, 13, 15, 17, 19 and 20, use SIRINA_SKRIVENE_POZADINE. The start position appears to be measured from screen centre, so the offset that converts it to a left-edge pixel should be half the screen width. The 1024 literal is probably an old half-width baked in. The hidden-background width constant only coincides with half the screen by accident, if it does at all.

I'll replace the offset with SIRINA_EKRANA / 2f in every level so they share one derivation. The y axis keeps its 576 literal for now, which is a similar smell that still needs a look. A test should check that a start x of 0 gives rect.x of 0.5, and that width and height stay zero.